The wheat wall block tracks its lifecycle with bare integers 0 through 5, in its state setup, its update loop, drawing, cutting, and the burn logic. Telling "cut down" apart from "burned down" or "growing" means counting cases by hand. The burn-spreading code also pushes a neighbouring object of another class into its own state 2, which reads as if it were wheat's growing state. I want every state reference in this block to read by meaning. The neighbour reference should clearly belong to the other class. Gameplay must not change at all. Nearby boss and arm classes are getting the same cleanup.

Right now the wheat block's SetState switch branches on raw numbers. Case 0 turns collision on and plays animation 0 at full colour. Case 1 clears the balls, turns collision off and greys to 0.7. Case 5 does the same but darkens to 0.3 at half alpha. Case 2 starts the growing overlay. Case 3 is the finish that returns to full colour. Case 4 resets the burn and fire timers. The update switch drives 2 → 3 → 0 on growingTime and 4 → 5 on burningTime, calling BurnNeighbors on the way. Draw checks 3 for the alpha ramp and 1, 5 or 2 for drawing only the cut stalk. Explode only acts when the state is 0, and StartBurning refuses 4, 1 and 5. None of this is wrong, but it is only readable with the comments.

So the plan is plain naming: idle, cut down, growing, growing finish, burning and burned down, mapped to 0, 1, 2, 3, 4 and 5. I'll use STATE_IDLE, STATE_CUT_DOWN, STATE_GROWING, STATE_GROWING_FINISH, STATE_BURNING and STATE_BURNED_DOWN on the wheat class. They have to be compile-time constants because they appear as switch case labels. Each name must keep the exact integer it replaces, since nothing else about the block changes. I prefer this over an enum because currentState is a plain int on the shared base. Other objects call SetState on a PigGameObj reference, and an enum would force casts everywhere. The boss and arm classes being cleaned up alongside also use int constants, so this stays consistent.

The subtle spot is BurnNeighbors. It does two line hits. The one filtered on 124 returns objects it treats with the wheat states 4, 1 and 5, so wheat's own constants fit there. The second filters on 126 and sets that object to 2 unless it is already 2. That 2 is not wheat's growing state. It is the other class's burning state, probably the brambles. Writing STATE_GROWING there would be actively misleading. So it should reference WallBrambles.STATE_BURNING. I need to confirm that constant exists and equals 2 before relying on it. The old comment above that call still says "state 2", which stays accurate.

Edge cases are all about keeping values stable. Explode must still only fire from idle and still move to cut down. StartBurning must still ignore burning, cut down and burned down, so wheat that is growing or finishing can still catch fire. The burning branch must still call BurnNeighbors before switching to burned down and then break. The draw alpha must still ramp as currentStateTime / growingTime only in the finish state. The initial SetState at the end of setup must remain idle.

Other code that compares a wheat object's currentState to literals, such as level code or other walls, probably deserves the same treatment later. I'd like a quick search for those. It is not required for this to compile or behave the same. The yeti boss, arm and Dean classes get the parallel cleanup with their own constants.

A test should pin the numeric values of the six wheat constants and the brambles burning constant. It should check that Explode returns true only from idle and lands in cut down. It should check that StartBurning is a no-op from burning, cut down and burned down but works from idle, growing and finishing. After burningTime a burning block should end in burned down. Growing should reach idle after two growingTime spans.